Several gaps in the maintenance app's ticket and interaction screens. An equipment's history mixes preventive and corrective entries with no way to narrow it down, so it needs a search. The ticket and interaction forms use a text "SALVAR" button, unlike the save icon on other forms. Saving a ticket or interaction gives no sign that the server is working. On the maintenance form, ticking a problem place such as "Filtros" after the part-replacement option wipes the part already typed. Users should be able to search the history, save consistently, see progress, and keep their parts.

Today the ticket test opens CV1002's history, sees "Ocorrência" and "Preventiva", and taps "Corretiva" straight from the full list. I want the history to be searchable. Tapping "Buscar" and typing "Corretiva" should leave no "Preventiva" rows on screen. The test then taps the row by "- Corretiva", probably because "Corretiva" alone could also hit the search text. The ticket and interaction forms still get "SALVAR" as text. I move them to the save icon that other forms already use, which the maintenance tests reach as "[save]", and update every tap here: the interaction edit, the new ticket, and the invalid-data cases (wrong company's equipment, blank description, empty interaction).

The ticket and interaction save handlers post to CalsaVioOcorrencias/Save and SaveInteraction with nothing shown while they wait. I wrap each post in Globals.Load and call Globals.Unload on both the normal path and the catch. Otherwise a server error would leave the spinner stuck behind the "Erro no Servidor" alert. The "Dados Incorretos!" path also has to unload, because it falls through to the same call.

On the maintenance form, the checkbox handler sends every check that is not the corrective one into an else branch. That branch hides Btn_Plus and, I assume, drops the part rows. So ticking "Filtros" after "Houve substituição de peças" throws away the entered part. I narrow that branch to field_name "have_sub", so only unticking the part option clears parts. The maintenance test should type "Filtro F-12", tick "Filtros", and check that "entry: Filtro F-12" is still on screen. Then it keeps its existing check that a blank extra part is rejected.